The eNAR operations cannot be obtained through the operations factory the way the prescription operations are, so in a remote desktop session with remote work enabled they do not go to IKServer. The factory should choose the eNAR implementation by the same rule: remote over files, otherwise in-process.

Today OperationsFactory is a partial static class with a private Remote() check and one factory method. That method returns the file-based proxy when Remote() is true and otherwise builds Operations from the security scheme and the prescribe, dispense, query and conversation adapters. Nothing comparable exists for the eNAR side, so callers probably construct it themselves and bypass the remote-session routing. I want a second factory method that takes the IVarnostnaShema and an ICOSWebService adapter and returns IOperationsENAR. It reuses Remote(), giving FileWatcherENAR over IKConfig.Konfiguracija in the remote case and OperationsENAR otherwise. Keeping both choices behind the same private check means the decision rule cannot drift between the two.

The partial modifier seems to serve no purpose once this method lives in the class itself, so I drop it. I still need to confirm no other partial declaration of OperationsFactory exists, because the build would break otherwise. FileWatcherENAR and OperationsENAR have to exist with these constructors, and the callers should move to the factory. A test should check that each Remote() outcome yields the matching concrete type.